When an obstacle tile is set up, its first pulse swells from nothing, because the tracked pulse size starts at zero. Calling the pulse again while one is still running stacks two sequences, and they fight over the size. Every tile should swell from its own size, and each new pulse should replace the one in flight.

In LineTile's setup, underTile.size is scaled by scaleVector and stored in sizeBase, but currentSize keeps its default of zero. The pulse builds a DOTween sequence whose first tween reads currentSize as its start value. So the first pulse grows the under-tile up from zero, and the tile visibly pops in instead of swelling from its base. Also, every pulse call assigns a fresh sequence without stopping the old one. Overlapping calls then leave two sequences writing currentSize, and the one that finishes last decides where the size ends up. The fix is to set currentSize to sizeBase once sizeBase is known, and to call sequence?.Kill() before building a new sequence. The null-conditional covers the first call, when there is no sequence yet. The tile classes share this pattern, so QuadTile, PlusTile, TTile, ZTile, LTile and EnergyBallBoosterTile need the same two edits, and their comments that say currentSize starts at zero need correcting.

I would rather not add a size check inside the tween, since starting from the right value fixes the cause. A test should take a tile from the pool and step the engine several times. On every step, the under-tile width must stay at or above sizeBase.x, within a small tolerance.